In the sphere-link game, pausing and resuming after the time has run out, before the end panel shows, launches a new wave into a game that is ending. Also, when two overlapping spheres close in, the push-apart hands the larger leftward speed to the wrong sphere, so they do not separate. Both should behave correctly.

On resume, the controller always calls LaunchWave with the remainder of the interrupted interval, launchWaveIntervalTime minus pauseLanchedTime. That keeps the wave rhythm steady mid-game. But it ignores whether the time is already up. _dataManager.willGameOver tells me that, so I only relaunch when it is false. Destroying the pause panel and restoring the pause button sprite still happen either way. A test should pause and resume in the gap between the time's end and the end panel, and check that no wave appears.

In the repulsion branch where baseSphere.speed is below otherBaseSphere.speed and the spheres overlap, both get x = -|sum|·0.5 scaled by 1.05 and 0.95. baseSphere, the one moving faster leftward, is probably the trailing right-hand sphere. Yet it gets the 1.05 share, so it keeps catching up. I swap the factors so the other sphere gets the larger leftward speed. A test with speeds -6 and -4 should end at -4.75 for the faster one and -5.25 for the slower one, whichever of the two is iterated first.